Two behaviours of the Equip tab have no test coverage. The first is whether the power dashboard on the equip view shows the player's actual attribute power. The second is how fusing works when the first selected piece is below the top level: it should refund items of that piece's own config (Silver Necklace, 101051), not the next tier (101052), and the piece should be raised to the top level.

The test class already drives the game through `_game.Click`, `_game.Frames` and `HotfixGameFixture.Text`. It also has necklace-based fuse tests that add equips to `LocalDataManager.EquipPackData` and remove them afterwards. For the power readout, I open "menu/equip", wait a few frames, and compare the label under uiEquipView's dashboard with `AttributeModel.GetAttributionPower().ToString()`. Comparing against the model value rather than a hard-coded number keeps the test independent of the player's current gear.

For the fuse case, I add three 101051 necklaces and pick them out by the highest uids, so existing necklaces are not touched. I set the first to lv 2 and the second to lv 3, then queue all three with `AddFuse` and call `DoFuse`. The refund should contain config 101051 and not 101052, which is the wrong tier a buggy refund lookup would probably use. The first piece should end at lv 3. That 3 is the top level is my inference from the test's name and still needs checking against the config. For cleanup, I snapshot the pack before the test and remove everything added since, because the fuse may create or consume equips beyond the three I added.